Creating a project unit or a work area quietly drops some of the fields the caller fills in. A project unit's ProjectRange, and also its OutTime and WelderQueIsUse, are only kept when the record is later updated. A new work area likewise loses its EnWorkAreaName. Records therefore start out incomplete, and screens that read them show blanks until someone edits and saves again. Creating a record should keep every field that updating it keeps. The service tests should also cover the rule that a closed project grants no module-3 buttons to anyone, administrator included.

Today AddProject_Unit builds a fresh Project_Unit and copies UnitId, ProjectId, UnitType, WorkAreaId, InTime and Phone. A comment there says OutTime, ProjectRange and WelderQueIsUse are left for UpdateProject_Unit to set. AddProject_WorkArea has the same gap for EnWorkAreaName, and its comment admits that the update method sets the field. Neither omission has an obvious reason. The tests around these services only ever check Phone, WorkAreaCode and a few ids after insert, so nothing catches it. A caller who fills every field gets back a record that is missing some of them.

My fix is to copy those fields in the two add methods and delete the comments that describe the old behaviour. I could instead have callers add the record and then call the update method, but that costs two round trips and relies on every call site remembering to do it. The add methods already copy field by field, so three more assignments in one and one more in the other is the smallest change and keeps insert and update consistent.

In the project-unit test I give the "2"-type unit a ProjectRange of "A区" alongside its Phone of "110". I then check both values in one assertion on the reloaded record. Phone comes from GetProject_UnitByProjectUnitId. ProjectRange comes from the record that GetProject_UnitByProjectIdUnitId returns, which the test has already fetched as pu. Either lookup shows the value only if it was stored at insert. I leave OutTime and WelderQueIsUse out of this test, though they deserve their own check later. In the work-area test the W2 area that carries SupervisorUnitId also gets EnWorkAreaName "Area 2". The supervisor-filtered list then has to return "W2 Area 2". That one assertion proves the filter still picks the right row and that the English name came through the add path rather than an update. W3's "Area 3" is already checked by a later assertion in the same test, probably after an update, so it does not test insert.

In the permission test I want to pin down what happens on a closed project. The test inserts a Sys_Menu row with MenuModule '3' and a Base_Project row flagged IsClosed, using the same id for both. It then expects GetAllButtonPowerList to return false for the gly administrator asking for "删除". Just before that, the same administrator is allowed "删除" on another menu, so a false here can only come from the closed-project rule. I still need to check that GetAllButtonPowerList really looks up the menu's module and the project's IsClosed flag in that order, and adjust it if not. I also need to confirm that the literal the raw insert uses for IsClosed is accepted by the test database.

Other services show the same pattern of fields dropped or checked wrongly, and they belong with this work. The unit one-pass-rate query in APIMessagePushService calls CHARINDEX with its arguments reversed. As written it asks whether UnitType is contained in '5' instead of whether '5' is contained in UnitType, so a unit typed "3,5" is missed. Swapping the arguments fixes it. Its test sets one project's UnitType to '3,5' and still expects that project's welder and unit in the warnings. The welder-qualification test also gains WeldingMethodId and SizesMin on the second project and reads them back, so I need to check that the qualification add path keeps them too.

These tests have to show that a value set only on insert can be read back without any update in between. They also have to show that the multi-type unit string matches on '5', and that the closed-project rule wins even for the administrator.